The wizard question and answer definitions still pass presentation settings that should no longer be part of how a question is described: a `level` on questions, `showComputerButton` and `enableButtons` on answers, and `helpOpen` in a few places. Every call site repeats this boilerplate, mostly with the same values. That makes the definitions noisy and hides the parts that actually differ, such as name, value, label, type, help and visibility. The definitions should describe only content and visibility, so they are easier to read and maintain. The wizard should behave as it does today.

The "Doliczenia" definition builds one QuestionDefinition, passing name, display text, an empty help string and `level: 6`. It then builds six AnswerDefinitions: three Decimal amounts (the two zPIT40A11A fields and "Inne"), two Text title fields, and the Decimal "Suma" total. Each one is added to the question. Every answer ends with `showComputerButton: false`, and every one except Suma has `enableButtons: true`. Suma has `enableButtons: false`. Some answers also pass a named `visible` argument tied to a wizard flag.

These trailing arguments are the problem. `showComputerButton` is false everywhere in this file, and `enableButtons` is true on all answers but one, so the values carry almost no information. They belong to how the wizard draws a question, not to what the question is. The same pattern shows up in other wizard definitions: the country-selection step passes `level: 0` or `level: 2` and the same button flags, and the PIT39 steps pass `helpOpen: false`. I want these settings gone from the call sites so each definition shows only name, value, label, answer type, help and, where it matters, visibility.

One way would be to keep the parameters and just stop passing them at some call sites, relying on their defaults. That would leave half the code passing them and half not, which is the inconsistency I'm trying to remove. I'd rather take them out of the calls across the wizard definitions in one go, including the other files that pass `level`, the button flags or `helpOpen`. If the constructors still declare these parameters after that, they are probably ready to be cut too, but I'll check usages before touching the signatures.

Suma is the case I need to look at. It is the only answer here with `enableButtons: false`, and a total is usually computed rather than typed. Before I drop the flag I must confirm it no longer controls anything, or that the non-editable behaviour of summary fields comes from somewhere else, so Suma doesn't become editable or gain buttons. The same goes for `level`: the question passes 6 here and other files pass 0 and 2. If anything still uses level for indentation, grouping or ordering, removing it changes the layout, so I need to check what reads it. `helpOpen: false` is the same kind of question for whether help starts collapsed.

Formatting needs care because these are named-argument calls. Where `help` or `visible` becomes the last argument, the closing parenthesis moves up onto that line. Where the country step chains `.SetSelectControlType(FieldType.GenericText)`, the chain has to stay attached. In the files that pass `visible` positionally after `help`, removing the named `level` that follows must leave the positional order intact. Labels, help texts, wrapper calls such as `GetHelp()` and `WizardFormReference`, and the `ToString(FieldType.Currency)` value formatting stay exactly as they are.

A test should build the Doliczenia definition from a wizard and check that it still has one question named "Doliczenia" with six answers in the same order. The names, answer types and values should match, and the `visible` results should still follow the wizard flags for the Małżonek and title fields. It should also render or inspect Suma and confirm it is still not editable, and check that help visibility on the PIT39 Suma and zPITZG answers hasn't changed, so dropping these arguments changes no behaviour.